When a supervisor changes their password, the dialog checks the old password against the ordinary user's stored hash, not the supervisor's own. Supervisors therefore cannot change their password by entering their current one. The check should use the supervisor's own password so supervisors can change it like everyone else.

Right now button1_Click in the change-password form accepts the old password when TypHesla is Docasne, or when HashHesla(tbPuvodni.Text) equals HashHeslo. It never looks at TypUzivatele. The supervisor's password lives in HashHeslo2, and the test fixture stores it as HashHesla("SU" + password). So a supervisor typing their real old password fails the check. Worse, they could get past it with the normal user's password. The fix is to branch on TypUzivatele: a Supervisor is compared against HashHeslo2 using the "SU" prefix, and everyone else keeps the HashHeslo comparison. The Docasne bypass stays first and unchanged.

I'll extend the existing test. It sets HashHeslo2 to HashHesla("SUtajne1") and TypUzivatele to Supervisor, then changes the password from tajne1 to superheslo3 and expects the InfoHesloByloZmeneno text. Next it clears HashHeslo2 and reloads with NactiJazyk. Logging in with superheslo3 should succeed and come back as Supervisor, which confirms the new password was saved into the supervisor slot. Where the save happens still needs a look, because this change only touches the old-password check.